The viking spawn helper in GameEffects takes a position parameter named sourcePosition, but the caller passes the target's position. A comment has to explain that the name does not match. The parameter name should describe what the value really is, so readers are not misled about where vikings appear. The spawn behaviour must stay exactly as it is.

SpawnViking gets its anchor from the caller, which passes target.Position. Inside, the anchor is used to build spawnPosition from random X and Y offsets between the rule's Min and Max bounds, and the result is then clamped with Stage.ClampY. The parameter is called sourcePosition even though it never holds the source's position, and the caller needs a comment apologising for that. The fix is to rename the parameter to the neutral name position and cut the comment down to the plain fact that the viking spawns around the target. I am not changing the call to pass the source's location, because where vikings spawn is game behaviour, and the wrong part is the name.

This is a rename of a private method's parameter, so only this method body and its one call site matter. The one call site shown uses a positional argument and cannot be affected. I still want to check that nothing passes the argument by name. Because behaviour does not change, a test only has to confirm that vikings still spawn within the offset range of the target and stay clamped to the lanes.